The telemetry-label test claims labels "follow their four layouts", but it only checks that each label matches the combined pattern. The generator could collapse to a single layout and the test would still pass. I want the test to prove that all four layouts (dash, colon, slash and underscore forms) actually appear across the sampled seeds and sequences.

Today TelemetryLabelsAreStableAndFollowTheirFourLayouts loops seed from -300 up to 300 in steps of 7, and sequence from 0 to 5. It asserts that each EnemyVisionOverlay.BuildTelemetryLabel result matches one regex. That regex allows a prefix (TRK, LCK, HOST and so on) followed by one of four alternative suffix shapes. Because the suffix is a single alternation, Assert.Matches is satisfied even if BuildTelemetryLabel only ever emits one shape. The "four layouts" half of the test name is never checked.

I'll keep the regex and run Match myself. I'll assert Success, then collect the first character of capture group 2 into a HashSet<string>. That character is '-', ':', '/' or '_', and it uniquely identifies which layout produced the label. This is cheaper than splitting into four separate regexes, and the existing pattern already groups the suffix. After the loops, the set must contain exactly 4 entries. Since only four characters are possible, Equal(4) means every layout occurred. It depends on the sample being large enough for each layout to appear, which a hash-driven selector over this many seeds probably satisfies. The stability and sequence-variation assertions after the loop stay as they are. I need a using for System.Collections.Generic.